The costume info panel is one of the last panels still relying on the `Global.Manager` namespace import. That import is being dropped across the UI code in favour of `using static Global`. Without it, the bare `Manager` and `Data` names in this panel no longer resolve cleanly. Some of them, like `Manager.UI...`, sit right beside `Singleton<Manager>` table lookups. I want the panel to build and read unambiguously with the new import set. Its behaviour must stay exactly the same: setup, price display, cash and asset buying, and wearing costumes.

The panel mixes two kinds of `Manager` reference. Table rows are read through `Singleton<Manager>.Inst.Reader` (Costume, UIText, Billing). UI and user-state calls use the bare `Manager.UI...` and `Data.User...`. One line in `Init` already writes `Global.Manager.UI.Data.GetCostumeAbilitys`. The lines around it use the short form, and that only works because `using Global.Manager;` sits next to `using static Global;`, `using Table;` and `using TBL;`. The short names lean on that import stack, and the same word `Manager` means different things a few lines apart.

The rest of the UI code is dropping the `Global.Manager` namespace import. Other panels are losing `using Global.Manager;`, `using Global.Data;` and aliases like `Manager = Global.Manager.Manager`. They are also moving from `Table.Reader` to `Table.Manager.Inst.Reader`. Once that import goes here, the bare `Manager.UI` and `Data.User` references have to stand on something else. Relying on `using static Global` alone to supply them next to `using Table` is fragile, and the table accesses probably need `Manager` to keep meaning the table manager.

I could alias `Manager` at the top of the file, as some panels do. But those aliases are the very thing being removed elsewhere, and one alias cannot cover both meanings this file needs. So I will drop `using Global.Manager;` and write every UI and user-state reference as `Global.Manager.UI...` and `Global.Data.User...`. `Global.Data.STATS_UNIT_TYPE.WEAPON` in the stat row setup follows the same pattern. This matches the existing `GetCostumeAbilitys` line. The `Singleton<Manager>.Inst.Reader` lookups stay as they are. After the import goes I still need to check that they resolve to the table manager and not to anything `using static Global` brings in.

The change is purely about naming, so every call site must keep its order and arguments. In the cash-buy path, `RefreshCostumePanelInfo` still runs when the sale period has lapsed. The connecting panel still opens before `Purchase`, and `IAPResp`'s finally block still loads and ends it. In the asset-buy callback, `CostumeMap.Set` still runs before the asset update and the refresh. `ack.remain` is still dereferenced before the null check. Both wear callbacks still call `ModifyStats` before updating `Helper.Costume` or `CharacterInven[...].costume`. The `CharacterInven` lookup in the button setup still throws for a character held only in `HelperInven`. I am not touching that behaviour here, only the names. Comments that mention `Data.User.Helper` can stay as they are, since they describe the data, not the import.

I have to catch every bare reference. That includes the ones inside lambdas and `finally` blocks, `SetObject`'s `GetAllChild`, the price label's `GetGoodsCountryPrice`, the asset labels in `SetCostIcon`, and the ownership checks in the button setup. Any I miss will either fail to compile or quietly bind to something else. The compiler is the main guard for the first case. A read-through for anything that still starts with `Manager.` or `Data.` without `Global.` in front covers the second.

For checking, the key thing is that the file compiles with `using Global.Manager;` gone. Beyond that I should exercise the panel. Opening a costume should show the right atlas, stats and use-period text. The diamond and PVP coin labels should format as before. Wearing should update the helper or character costume. A failed buy should show the popup and refresh. Cash purchase should close the connecting panel on both success and error. Those outcomes should match current behaviour exactly.